The PIS item form in the purchase invoice entry names the company struct with a short name that only resolves because of what the file happens to import. The imports across the project are being cleaned up, so this reference must keep building and mean the same type.

`frmNotaFiscalItemPIS` declares its `_EMPRESA` field and its constructor parameter as `Structs.stcEmpresa`. That short form cannot come from an imported namespace such as `Draberix.Solus` making `Structs` resolve to `Draberix.Solus.Structs`, because a `using` directive brings in only the types of a namespace, not its nested namespaces. Many files are now dropping unused `using` directives. With that going on, a partial name like this can stop resolving, or can bind to another `Structs` that appears in scope. I can't be sure which outcome would happen, so I don't want the form to rely on either.

I'll write the full name, `Draberix.Solus.Structs.stcEmpresa`, in both places. I could add `using Draberix.Solus.Structs` and write just `stcEmpresa`. But that adds an import in a project that is trimming them, and it could collide if another `stcEmpresa` is in scope, which still needs a look. The full name has no such risk.

The type itself stays the same, so callers that pass a company struct need no change. The constructor keeps storing the empresa and the caller's `InfoItemPIS` exactly as before. The check is a clean build, and the PIS item form still opening and saving as it did.